The generated Ebx SDK classes are full of redundant casts. Equals compares fields through casts to their own types, attributes wrap literals in casts, and setters cast values already of the field type. This clutters the code and hides what is compared. The generated output should read cleanly and behave exactly as now.

In EcsVariantMetadataEdit.Equals, TargetEntity is cast to System.Guid, EnabledState to global::Sdk.Ebx.EcsVariantMetadataEnabledState, and IsRenamed and IsRemoved to System.Boolean before each ==. NewName is already compared bare. These casts appear to target the types the properties already have, so they do nothing. The same pattern shows up across the SDK: uint casts on ParentIndex and EntityIndex, (System.Type)(null) and (System.Boolean)(false) inside EbxFieldMeta, (System.String) around EbxClassMeta strings, and (PointerRef)value in setters. The likely source is one shared emission step rather than any one class, so I want to remove it everywhere, not patch a few files.

I need to confirm each property's declared type really is the cast target. If a property were a wrapper type or a different numeric type, removing the cast could change which == runs or stop the code compiling. Guid, enum and bool equality by value stays the same. object.Equals on InstantiatedSourcePrefab and the reference comparisons stay as they are. A test should assert Equals results for equal and differing instances of each field before and after regeneration.